The SnmpMessage names are backwards. The instance method that builds the bytes to send is called Decode, and the static method that parses a received packet is called Encode. Anyone reading a call site or writing a test has to translate in their head, and it is easy to call the wrong one. The method for building a packet should be named Encode and the method for parsing one should be named Decode. Behaviour must not change, and every caller and test should read the new way.

Right now SnmpMessage.Decode() turns the version, community and PDU or trap into a TagSequence and returns the bytes to send. The static SnmpMessage.Encode(packet, resolver, useHpEncoding) checks that the first byte is Tag.TAG_SEQUENCE and throws FormatException for anything that is not a v1 message. The class summary even documents this inverted pairing. Nothing is broken functionally, but the names say the opposite of what the methods do. The test helper RoundTrip reads as "decode, then encode" when it really sends and then parses.

I am swapping the two names rather than adding clearer aliases next to the old ones. Keeping both would leave the misleading names usable, and the two methods differ in static-ness and parameters, so a swap does not create an overload clash. The bodies stay as they are. Although the names are simply exchanged, an old call that is missed would always fail to build. A leftover parameterless instance call would fail, since the new Decode is static and takes arguments. Still, every caller needs updating: the lazy message property that parses the stored Packet, the data collector's SendTo, and the many Get, GetNext and Set helpers that build packets. Any other caller in the project probably needs a search as well.

In the tests I only rename the calls. RoundTrip still builds a Set, encodes it and decodes it, then checks the community, the OID and the value. The truncated-packet test still expects FormatException from the decoder for a packet cut short by one byte and for a 0x85 long-form length that runs past the data. It also still expects the Reply wrapper to report invalid with error 1.